The doc comments on the Load enums MessageList and SQLBank point readers to "CProjects.23", a bare number that names no method. That leaves nothing to search for. Each comment should name the CProjects method that actually reads these values, RemoveProject, so a maintainer can go straight to it.

The summaries on Load.MessageList and Load.SQLBank say the values sit beside the PROJ module's own messages 1, 2 and 245, and beside Project.SQLBank, "which CProjects.23 reads". A numeric suffix like that is unclear and can't be searched. The same "CProjects.23" reference shows up in other shared files: the Quote SQLBank summary, another MessageList summary and the Enumerators class header. So I'll replace it with RemoveProject in all of them, which keeps the references consistent. The other numbered references, such as .24, .27 and .31, each map to their own method names, so this is one pass across many files, not a single edit.

Only the comment text changes. Enum names, member values (250, 251, 48) and namespaces stay the same, so nothing compiled is affected. No behavioural test applies. Afterwards a text search should find no remaining "CProjects.<digits>" references, and each new name should match a real method on CProjects. That last point still needs a check against the class itself.